When a local declaration has a qualifier macro in front of it, such as "UNUSED s32 pad;", the code editor does not treat it as a declaration. It classifies the line as something else. The editor then lets a statement be inserted between two declarations, which breaks C89 rules. Such lines should be recognised as declarations.

Classify in GameCodeBlocks decides a line is a declaration when its first word is in DeclarationWords. Failing that, the text must match a pattern of exactly one identifier (the type), then whitespace or stars, then a name followed by '=', ';', '[' or ','. A line like "UNUSED s32 pad;" has three identifiers before the ';'. So the pattern fails, and because "UNUSED" is not a declaration word, the line falls through to the other kinds. Adding every qualifier macro to DeclarationWords would never be complete. Instead I'll allow any number of leading identifier-plus-whitespace groups before the type. The existing !Keywords.Contains(word) check still applies to the regex branch, so statements that start with a keyword are still excluded. Something like "return x;" is also unaffected because it starts with a keyword.

The function list in SourceBlocks also needs fixing. It skips a candidate when an '=' appears before the name, and a preceding #define containing ">=" would hide the function. Directive lines, including their backslash continuations, should be stripped before that check. A test should pin down both fixes. A #define MAX macro line goes before f, and the body declares "s32 i;" then "UNUSED s32 pad;". The test expects a single function named f. It expects the block kinds declaration, declaration, assignment, source. And it expects inserting a Set block after the first declaration to throw InvalidDataException.